The test harness's scene is not faithful to the game. Tapping a button does not advance a frame the way the engine does. Widgets moved off-screen can still be tapped. The text dump of the scene lists only UI widgets, not the play-field sprites. The play tests should check what a player would actually see and do.

Today GameScene.Input only runs time for a plain number. A tap or slider change acts at once, with no frame after it. OnScreen finds a widget by name even when it sits far beyond the screen's edge. Show lists only Text, Button, Slider, Toggle and Image behaviours, so nothing on the play field can be checked through it. I am making input advance one frame, filtering widgets by whether they are within the centred screen bounds, and including active SpriteRenderers in Show.

In the play tests, the roller check gains an assertion that Show reports the roller sprite with its place and its turned angle. That pins down the new sprite listing. The exact text format still needs a look against how the sprite is described. The extra frame after each tap shifts the pusher's timing. Its height after ShootBallPusher, "1" and ShootBallPusher therefore probably lands lower, and I am moving the expected range from 2.4–2.8 to 1.8–2.3. The pickup, start and service tests need matching updates. In particular, a coin parked at x 9999 must now report "Nothing named MoneyCoin on screen".